When the formation menu clones a user vignette, the new copy never receives the player reference or refreshed info. The source vignette gets them a second time instead, so the cloned entry shows missing or stale player details. The clone should show the correct player information.

In CreateInstancesFormationUserVignettePrefab I instantiate a prefab, take its FormationUserVignette component, copy RefInPool, TargetObject and IsConfirmationWindowPresent from the source onto it, and set Menu to this. The two calls in between, SetPlayerRef with the source's PlayerRef and RefreshVignetteInfo, run on vignette, the source. The source already holds that PlayerRef, so for it this is at most a no-op. The clone keeps whatever player ref the prefab has and never redraws its info. The doc comment even records this as intended, but that looks like a slip of the wrong variable rather than a design choice.

The fix is to call both methods on formationUserVignette, still passing vignette.PlayerRef, and to fix the summary so it says they apply to the clone. I keep the order: SetPlayerRef before the refresh, so RefreshVignetteInfo probably reads the new ref. Setting Menu comes between the two calls, so if the refresh depends on Menu, it already has it. A test should check that, after cloning, the clone's PlayerRef equals the source's and its displayed info matches that player.